In the admin page code, the local variable that holds the highest page weight is misspelled as `maxWeigh`. This makes the code harder to read and search. Correct the spelling so the name matches the `weight` column and `weightTextBox` it works with, and leave the page's behaviour unchanged.

The code opens a connection and runs "SELECT MAX(weight) FROM pages". It puts the result into a local int named `maxWeigh`, which starts at 0. A finally block adds one to it, and the value is written into the `weightTextBox` found in `FormView1`. The missing "t" is only a typo, but anyone who searches for "weight" in this file will miss this variable. The related user-editing page is also being tidied: its `Index`/`User` locals become `userName`/`user`, so this is part of a small naming cleanup.

This is a pure rename of a method-local variable. I only have to update the declaration, the assignment in the try block, the increment in finally and the `ToString()` into `WTB.Text`. Nothing outside the method can refer to it. Behaviour should stay exactly the same, including the fallback of 1 when the scalar can't be converted. A build is the main check.